The transfer window's using directives point at namespaces that probably no longer exist as written, namely `AProject` and `Firmware`. `AProject` is reached as a type inside `Product_Configuration_Tool`, so the references don't resolve. The file needs to compile against the current layout, with cleaner, consistent references to shared helpers.

This file imports `AProject` and `Firmware` as if they were top-level namespaces. Across the project, the other files are switching to `using static Product_Configuration_Tool.AProject`, which suggests `AProject` is a type, probably a static class holding nested types and members. A plain `using AProject;` then can't bind. I'm making the same switch here so nested members resolve the same way they do elsewhere. I'm dropping the `Firmware` import, since it is probably unused or not resolvable, though that still needs a look. While I'm in the file, the Bacnet timeout block builds `ConfigIniParser` through its full `Product_Configuration_Tool.ClassesRessouces.Tools` qualifier, and I'm shortening that to the bare type name.

That shortening only works if `ConfigIniParser` resolves by its simple name. Since this file sits under the `Product_Configuration_Tool` namespace, the unqualified name has to be reachable from a using or an enclosing namespace in the part of the file I haven't re-read, so I'll check before relying on it. Behaviour shouldn't change. The "Bacnet"/"TimeOutGlobal" lookup and the fallbacks to 60000 ms overall and 3000 ms between I-Am replies stay as they are. The real test is that the project builds with no ambiguous or missing names. A quick run of the transfer path should also confirm the ini timeouts are still read.